The export dialog exposes its "convert was clicked" result through a public field called m_BtnConvrt. The name is cryptic and misspelled, so readers of the main form's export code cannot easily tell what the check means. Give the flag a clear name that says what it records.

ExportForm has a public bool, m_BtnConvrt, which starts out false. The convert handler sets it to true after copying the export type, the naming convention index and the convention text, and just before it sets DialogResult to OK and closes the form. The main form calls ShowDialog and then starts the export only when this flag is true. Any other way of closing the dialog starts nothing. The behaviour is fine. The problem is the name: it reads like a reference to a button, not like a record that the button was used. I am renaming the field to m_IsConvertClicked. The "Is" prefix marks it as a boolean, and the rest spells out the event.

I could drop the flag and have the caller check DialogResult instead. That would change the contract the caller relies on, though, and this is meant to be a pure rename. The field is public, so every reference has to move with it. That includes the check after ShowDialog, and any other uses should be searched for across the solution. A test should confirm two things: the export still runs only after the convert click, and cancelling the dialog still starts nothing.